The BroadLOBCd element is never written when an ACORD message object is serialized to XML, even after a caller sets it. The class keeps a serialize flag for it, but nothing ever turns that flag on. Setting BroadLOBCd should cause the element to appear in the output, so line-of-business information is not silently dropped.

Right now BroadLOBCd is an auto-property, and a separate field, _shouldSerializeBroadLOBCd, sits beside it. That flag is probably read by a ShouldSerializeBroadLOBCd method, the pattern XmlSerializer honours for value-type members such as an enum. Nothing in the property sets the flag, so an assigned value presumably never reaches the XML. I'll give the property an explicit _broadLOBCd backing field and set the flag to true in the setter. That follows the flag-per-element approach the class already uses, and I'm not adding a nullable type or a Specified property.

A few edge cases. Assigning the enum's default value still counts as "set" and gets serialized, which is intended. The flag is never cleared. I still need to confirm that the ShouldSerialize method exists and reads this flag. A test should cover two cases: with BroadLOBCd assigned, the serialized XML contains the element at its Order=8 position, and with it left unset, the element is absent.